Several things in the TC game look wrong to players. When a round is won, the status says YOU WIN and the win music plays, but the win dialog does not show the amount won. After claiming all tickets, the balance on screen does not change. Ticket game ids in the history carry a "DC" marker instead of "TC". Also, the in-play figure drops to zero at the round reset even when bets are still on the board. The win, balance, in-play and ticket-id displays should all agree with the real state of the game.

In the result handling, when totalWinAmount is above zero, the game updates the status message and plays the win music, but it never passes any figures to winDialog. The dialog therefore opens with stale or empty totals. The fix is to hand it totalWinAmount and winTotal in that same branch, so it is filled exactly when a win is announced and never on a loss. A test should run a forced winning draw and check that the dialog's total text matches the win text on the main screen.

The claim-all path prints tickets when printing is enabled and shows ALL_TICKETS_CLAIMED, but it never pushes the returned bal into the display. The credit lands on the server while the screen still shows the old balance. Calling UpdateBalance(bal) before the status message fixes this, and it has to happen whether or not tickets are printed. In the reset path, UpdateBalance(balance) is followed by inPlay = 0. That runs right before the code that keeps bets left on the board as the Repeat snapshot, so the in-play counter probably disagrees with chips that are still placed. I am dropping the zeroing there; where inPlay should be cleared instead still needs a look.

The ticket id builder splits the numeric game id in half and puts a marker in the middle. The comment and the code both use "DC", which looks copied from another game. Here it should be "TC", so 4567 becomes "45TC67". Whatever compares or displays these ids should be checked for the old marker.